In the gaming table alarms business logic, the local variable that holds the result of GetMinutesFromLastChipsSale is named as if it were the customer's last visit. The name should say what the value really is, so readers don't misread the chips-purchase logic.

Right now the method calls _gamingTableAlarmsDao.GetMinutesFromLastChipsSale(accountId, transaction) and stores the nullable int in customerLastVisitMinutesAgo. When it has a value, that value goes into customerChipsPurchasesOutDto.MinutesFromLastChipsSale. The value is minutes since the last chips sale, not since a visit, so the name gives a wrong idea of the data. That matters here because the comment just below reasons about a sentinel and an exact Int32.MaxValue gap, and a reader needs to know which quantity is meant.

I'm renaming the local to minutesFromLastChipsSale so it matches both the DAO method and the DTO property. Behaviour doesn't change: same call, same HasValue check, same assignment. It's a purely local rename inside the try block, so no callers or signatures are affected. Other misspellings and unclear names are being fixed in nearby files in the same pass, such as alarmlDto, _paramatersServices and payouUnit. Existing tests for this method should pass unchanged, and no new test is needed.